Game modes are selected as a plain integer, `Selected_GameMode`, and that integer is compared against bare numbers 1 to 5 in many places. These include mode setup, the mission score checks, near-miss and combo mission checks, the Next button, high-score saving and mission unlocking. Nothing in those comparisons says which mode each number means, so it is easy to misread or break them when modes are added or reordered. Every such check should say which mode it means, by name, and it should stay tied to the `GameModes` definition. Current behaviour for every mode must not change.

Today `GameManager` takes `Selected_GameMode` as an int and branches on literals. The setup switch maps 1 to CareerMode with `Assign_MissionMode`, 2 to EndLessMode, 3 to TimeTrail, 4 to FreeRide with no setup, and 5 to DailyMissions. A value outside those leaves `GameMode` at None. The mission checks in the score update, the near-miss counter and `Check_Combo` all test for 1 or 5. `Call_Next` splits on 1 against 5. `ScoreManager` saves a high score only when the value is 1, and `Level_Info` unlocks the next mission only when it is 1. The meaning of each number lives only in comments like "mission modes (1 and 5)", and the `GameModes` enum already names these modes.

I want each literal replaced by a cast of the matching enum member, such as `(int)GameModes.CareerMode`. From the other classes it becomes `(int)GameManager.GameModes.CareerMode`. I keep `Selected_GameMode` as an int rather than retyping it as `GameModes`. Its type may matter wherever it is set, probably from menu code or saved prefs, which I still need to check. Comparing `GameMode` itself would also be wrong here, because it is only assigned inside the switch and the other checks read the raw selection.

This only keeps behaviour the same if the enum's values equal the old numbers. That means None is something other than 1 to 5, and CareerMode through DailyMissions are 1 to 5 in that order. I need to confirm the enum declaration before relying on it. If the values differ I must set them explicitly, or the mission checks and the unlock logic will silently move to another mode. The `Selected_Mission - 1` indexing assumes a 1-based mission number and is untouched. The comment that still cites "1 and 5" becomes stale and is worth rewording.

The other readers of `Selected_GameMode` in `ScoreManager` and `Level_Info` have to change in step. I should also search the project for any other literal comparisons. A test should run each of the values 1 to 5 and one out-of-range value through the setup. It should check that the resulting `GameMode` and setup calls match today's. It should also check that mission checks, high-score saving and unlocking fire only for CareerMode, or for CareerMode and DailyMissions as before.